The video capture test suite exercises player open and export, but three behaviours users depend on have no coverage. A second API object must not be able to initialize against a different API version. A webcam format request must reach whoever subscribed to the webcam format event. An overlay scene holding a webcam overlay must survive a save and reload through COverlayManager, keeping its identity and placement. A slot that was never saved must fail to load. Without tests, a regression in any of these would go unnoticed until it reached users.

The test class already has a fixture providing an initialized `api`, a temporary `folder`, and a generic `Wait<T>` helper. That helper subscribes a handler, fires an action, and returns the event payload. The existing tests use it for `PlayerOpened`. I can reuse the same pattern for the webcam path. I call `Webcam_GetFormat("simulated-webcam")` and wait on `WebcamFormatChanged`. The handler has to be wrapped in `OverlayStartedResponse_Delegate`, since that is the delegate type the event takes, even though the name is unclear for a format event. The test asserts the response reports success and echoes back the unique id I asked for.

For the version check, I create a second `VideoCaptureApiEx` inside a `using` so it is disposed. I call `Initialize(1, ...)` with its own log file under `folder` and expect false. This probably relies on the fixture having initialized with some other version, so that still needs a look. The log path keeps any output inside the temp folder.

The overlay test is the largest. I point `COverlayManager.Initialize` at an "overlays" subfolder of the test folder so nothing leaks outside it. Then I build a set with one webcam overlay: centre (0.75, 0.25), size (0.25, 0.25). I save it as scene 0 and load it back into a fresh set against a 1280×720 canvas. I find the overlay through `GetOverlayIDForWebcam` and `GetOverlayByID`, then check three things: it is still a webcam, its id is unchanged, and its canvas rect lands where the normalized values say. The width is 320 and the height is 180, so the centre (960, 180) gives an origin of (800, 90). I compare to three decimals rather than exactly, because the values are doubles. I also assert `ContainsWebcamOverlay`. Loading scene 1, which was never saved, must return false, so a missing scene cannot look like an empty success.

Alongside this, the usage statistics tests are getting a shared `Activate(bool enableLogging)` helper. That lets a test show that no event is sent when the server configuration disables logging. The `Tracker` constructor gains that flag instead of hard-coding logging on.